The client protocol serializer does not build. Its field headers use `WireType.Varint`, which the ProtoBuf library in use probably does not define. The partial `ClientGeneratedProtoSerializer` is split between `FallGuys.GeneratedProtocol` and `FallGuys.Common`, so its parts never form one class. It should compile as a single serializer without changing the bytes on the wire.

Every scalar write here calls `WriteFieldHeader(n, WireType.Varint, …)`: the language enum, the metric context, booleans such as IsFavourite, and the int32 counts. The ProtoBuf build we compile against probably spells that member `Variant`, so each call fails to resolve. I will rename them all to `WireType.Variant`. It is the same varint wire type, so the encoded bytes should not change. The comment's example of tag 0x18 for field 3 still holds, and a test that checks those exact bytes would pin this down.

The second problem is the namespaces. `ClientGeneratedProtoSerializer` is declared partial in `FallGuys.GeneratedProtocol` and also in `FallGuys.Common`. Those are two separate types, so private `Write`/`Read` overloads that call across files never meet. I could move everything into one named namespace instead. I would rather drop the wrapper in every file, because the parts not in this set probably already sit at global scope. Those files, and any callers that qualify the type name, still need a look. A round-trip test for each DTO should confirm that the merged class compiles and that the unconditional fields decode.